In Data > Tables > Currency, the currency table and the exchange rate behave as if they were one record. Entering a currency's conversion rate and decimal places, then opening the exchange-rate dialog, shows the currency's values instead of an empty rate, and saving either one can overwrite the other. Each should keep its own record: a new exchange rate should start empty, and both should read back exactly as typed. Otherwise users silently lose currency or rate settings.

The table map declares EXCHANGE_RATE on the same line as PLU_CURRENCY_TABLE and SQL_TABLE_129, so all three names are aliases for one table. That table's column list mixes the currency's numbered fields (key F0 through F6) with the exchange-rate fields from ExchangeRateIndex (exc_dec_pos, exc_exc_rate, exc_id). Both dialogs therefore read and write the same rows. Because the column lookups probably go by index, the exchange-rate dialog is likely picking up the currency's numeric columns, and its save then lands on top of the currency record.

The fix belongs in the map, not in either form. Patching the ConvertPriceSetting or ExchangeRate editors to avoid each other's columns would still leave one shared row holding two meanings. I split the entry: EXCHANGE_RATE gets a table of its own with only the three ExchangeRateIndex fields, and PLU_CURRENCY_TABLE keeps SQL_TABLE_129 and the F0–F6 columns. Whatever reads the map, and any stored data that was saved under the shared table, still needs a look. Existing installations may hold mixed rows.

The test drives the real UI. It adds a currency through the selection list's add button, with conversion rate 1085 and 3 decimal places. It then opens buttonExchangeRate and records what numTextExchangeRate shows before typing anything, and sets the rate to 7 and the decimal places to 2. It pins three things. The rate field first shows 0, so no currency value leaks in. The currency table holds exactly one row reading 1, 3, 1085 in its first three columns. The exchange-rate table holds exactly one row reading 1, 7, 2. The single-row checks catch a save that adds a row to the wrong table instead of overwriting one.